The account tests mostly skip the screens a player actually uses. The transfer test calls the title's transfer method directly. The login bonus test only checks the first day's present. The MyPage test taps a single button. The tutorial test stops at the type images. The SNS test only reads one label. Nothing proves that the title menu, the popups, the new-game path through the tutorial, the side menu or the Facebook link work when tapped the way a player would. Each of these flows should be driven through its real buttons and popups, and each should leave the device's own account usable afterwards.

At the moment, TitleTransfersTheAccountByCodeAndPassword calls `title.ConnectInherit` with the code and password, so the menu button, the "ID and password" choice, the input fields and the decide button are never touched. The remaining tests are just as shallow. LoginBonusStampsTheDayAndSendsItsReward only asserts that `LoginBonusCount` is 1 and that a "Login bonus day 1" present exists. MyPageButtonLoadsItsScene taps "present" and nothing else. TutorialLoadsTheTypeImages stops once the server log mentions `tuto_chara_vocal_02.png`. SnsShowsTheLinksOfTheSignedInUser reads `facebookText`. The comments in the MyPage and tutorial tests explain the limits as scene content, so the wiring a player depends on goes untested.

Driving the UI for real runs into a few obstacles. Popups slide in and out with iTween, and the game blocks input while that happens, so a tap made too early is lost. I'll wait until no iTween remains under a component deriving from the generic `BasePopUp<>`, and only then tap. SimplePopup's buttons are wired in the prefab to `CanvasButton.OnClick`. The first button keeps the name "CanvasButton" and the second is a copy, "CanvasButton(Clone)". To answer a popup I'll send OnClick to one of those names, but only once exactly one SimplePopup is on screen. I count a popup as on screen when it is active and still has an active Background, because a closed popup does not. The alternative is to keep calling manager methods directly. I'm rejecting that because those calls are the very thing that hides broken wiring.

Some flows branch depending on device state. When downloaded files are missing, pressing start may raise the RepairResources prompt, so the start helper accepts either the wanted scene or that prompt and answers OK if the prompt appears. In the tutorial, the pick's scenario can finish before or after the download does. The test therefore handles both the direct return to Title and the DownloadComplete popup followed by finishButton. With the wrong password, the test should see "The ID or the password is wrong.", the key should stay the same, and requests should still succeed.

The new-player test changes shared server state, so cleanup matters. The test turns on `NewPlayerTutorial` on the server state and signs up through "new game". It then works through the pick, the prologue, the name "Taro" and the second type, and checks that `TypeId` is 2, `TutorialStep` is 3, and `Kind` is SelectType. In a finally block it turns the flag off, removes the new player, releases the `InputBlocker` (a player can't leave a tutorial scenario), and transfers the device back to its own account. For the login bonus, the test shifts `Game.Server.Now` forward by 86400 seconds so that MyPage reaches LoginBonus, then restores the clock and `LoginBonusDay`. For SNS, the test sets `FB.TestAccessToken` to make a sign-in succeed and clears it afterwards.

Other code has to support this. Host's `Tap` by label currently takes the first button whose texts include the label, and that can be a container that also holds the label. It should pick the nearest match, meaning the one with the fewest texts. The server probably needs `NewPlayerTutorial`, `RemovePlayer`, a settable `Now`, `UpdateInfoPages` and `Master.CharacterOf`, and the Facebook stub needs a test token. All of these still need checking or adding.

The tests should establish the following. A known player goes to MyPage and is not in the tutorial. A wrong password leaves the account in place while the right one moves it and logs in. A new player reaches the tutorial map with four cards, the first character picked, the name saved and the type saved. A new day stamps the sheet and adds its present. The side menu's entries open the dormitory popup, the update information and SNS. For Facebook, No does nothing, a cancelled sign-in links nothing, and a real sign-in links and shows the account.